In the AES encrypt and decrypt transform helpers, the 16-byte fallback array used when no IV string is passed is named `keyArr`. It is never used as a key, though. It only becomes the initialization vector when `iv` is empty. The name suggests it has something to do with `aes.Key`, and that makes a quick read of this crypto setup misleading. I'd like the local in both helpers renamed so it plainly says it is the all-zero default IV. Behaviour must stay exactly the same so that existing encrypted data still round-trips.

Today both `AesEnryptTransfrom` and `AesDecryptTransfrom` allocate `new byte[16]` and then loop over it setting every element to `0x00`. They store it in a local called `keyArr`. The key itself comes from `Encoding.UTF8.GetBytes(key)`. Apart from the zeroing loop, the array is used in only one place, in the conditional `iv.Length > 0 ? Encoding.UTF8.GetBytes(iv) : keyArr` assigned to `aes.IV`. So the variable is the default zero IV, and the name points the reader at the wrong property. In code that sets up CBC with PKCS7, confusing key and IV is the kind of misreading I want to remove.

I'm renaming it to `zeroIv` in both methods. The name says what it holds (zeros) and what it is for (the IV). I'm leaving the explicit zeroing loop alone even though `new byte[16]` already comes zero-filled. It is harmless, its Korean comment explains the intent, and removing it would widen what should be a pure rename. I'm also not pulling the array into a shared static field. A shared mutable array handed to `aes.IV` raises questions about whether the property copies it. That's a behavioural question I don't want to open here.

The two methods are near copies, so the rename has to land in both. In each one it covers the declaration, the loop bound, the element assignment and the ternary. A missed spot would be a compile error, not a silent bug. Because the variable is a local, nothing outside these methods refers to it, and no callers need changes. The surrounding settings of `aes.Key`, `aes.Mode = CipherMode.CBC` and `aes.Padding = PaddingMode.PKCS7` stay as they are.

A test should pin down that behaviour is unchanged. Encrypting with an empty `iv` and decrypting with an empty `iv` should recover the original plaintext. The ciphertext for a fixed key and plaintext should also match what the helpers produced before the rename. A non-empty `iv` case should round-trip as well, confirming the other branch of the conditional is untouched.